When a language is picked from the title-bar menu, the app switches for the current session only. The next launch falls back to the old language. The choice should be remembered like the Preference page's other options and reported to the usage trackers.

Today the title-bar menu item's Click handler calls LanguageSwitch.Select(language.Key) and raises the Preference relabel flags, and nothing else. App.OnStartup is about to restore stored options through ReadPreferences, and that now includes a stored "Language" value that it passes to LanguageSwitch.Select. So the menu has to write that value, or the startup read has nothing to apply. I write it with Common_Function.setRegistryValue under "Language", the same way the Preference page keeps its toggles. I don't add a separate global_var write here, because Select already runs and startup applies the stored value again.

The Preference page's option clicks, except the plate detection one, send both a UA event and a GA4 event. For consistency the language pick should send Prefer_Language with the key to Gtracker, and the CultureLanguage parameter to GA4tracker. An empty stored value leaves the default language, because ReadPreferences skips it. The new test pins the startup side: with "fr-FR" stored, ReadPreferences sets UserLanguage and Resources.Culture to fr-FR.